When a simulation's goal time equals its start time (GoalTime="0" in the DBSample model), the run does not finish cleanly: completing the result output logs a "CompleteCalculation Exception". A zero-length run should still write its results, report "Simulation complete" and exit with 0.

A test can pin this down from the DBSample model. It rewrites GoalTime="10800" to GoalTime="0", runs HySStart.Main on the result and expects a return of 0. The log should say "Simulation complete" and should not contain "CompleteCalculation Exception". My guess is that the completion path for result output assumes at least one calculation step has run. It probably reads the last record of an empty series, or a cursor or time that was never set, so a run whose end equals its start throws there. I still need to trace that path to find the exact spot.

I'd rather fix the completion step so it copes with an empty series than special-case zero-length runs at startup. A user can legitimately set the goal equal to the start, and the output should still be closed properly. Nearby tests, for relay copies of grid and mesh series and for convergence-info clones, show the copy and clone code around this area is being tightened too, so I'll check that those paths also handle empty or differently sized series. The test checks the exit code and both log messages, not the exact output contents.